The item detail panel in the Academy clothes-changing screen does not build. It refers to avatar-category and clothes-parameter constants that the project does not define, and it stores the result of the avatar-category lookup straight into the avatar category type without a conversion. The avatar category numbering has now been settled (the two mascot slots are 12 and 13). The panel should compile against that numbering while keeping its behaviour: the worn check mark, the paired-mascot stat combination, and the mp/agi/prophecy/protection lines. It blocks the build for every other file.

This panel does three jobs. It shows a check mark only when the selected avatar slot's category, id and colour all match the item's data. For mascot items it looks up the equipment in the opposite mascot slot through GameSystem.user.GetEquipData so the pair's combination bonus can be shown. It then adds one line per stat above zero, in the order mp, agi, prophecy, protection. To do this it names ConstData.AVATAR_CATEGORY.kMascotFace and kMascotFaceSub for the mascot pair and ConstData.ClothesParam for the stat kinds. Neither set of names resolves, and that is why the file fails.

There is a second break. AvatarUtil.GetAvatarCategory is documented as handing non-mascot ids through unchanged, so it probably returns a plain int. Assigning that to a CharacterAvatar.AvatarCategory local needs an explicit cast in C#. I'll add the casts at the two call sites and leave the helper's return type alone. Changing its signature would probably ripple into other callers that compare the result as an int, and the mascot branch here already compares `category` against int-cast enum members.

For the mascot pair I'll use CharacterAvatar.AvatarCategory.Mascot_a and Mascot_b. If the current category is Mascot_a, the other slot is Mascot_b; otherwise it is Mascot_a. The same int is passed to GetEquipData, which indexes equipment slots. That only works because EquipCategory puts MascotR at 12 and MascotL at 13, the same numbers as Mascot_a and Mascot_b. I'm relying on that coincidence deliberately, though the enum comments say the ids are shared only outside the mascots. If either numbering moves, this lookup silently reads the wrong slot. The existing rule stays: if both mascot ids are below 0, the combination stays all zero.

For the stat kinds I'll pass ChangeClothes.ParameterType.MP, Agi, Prophecy and Protection as ints to ChangeClothes.GetParameterText. I still need to confirm that this enum exists on ChangeClothes with those member names. I also need to check that its ordinals are what GetParameterText uses to choose the label or icon; otherwise the text would compile but show the wrong stat name. The misspelled `propecy` field on the data stays as it is, since renaming it is outside this fix.

A test should pin down the following:
- The check mark disappears when any one of category, id or colour differs, and shows when all three match, including for categories that pass through GetAvatarCategory unchanged.
- A Mascot_a item reads the Mascot_b slot and the reverse.
- Two empty mascot slots give a zero combination.
- An item with only mp and agi produces exactly two rows in that order, each labelled with the right parameter.